The scene-building code has grown repetitive and carries defensive branches that never take effect. The main camera is created and tagged by hand in two places. The armor and weapon screens each spell out the same three shop buttons through a name-switch. The game-over panels are built in one loop and walked in a second. The submenu helper takes an "existing object" path that the store tabs and the armor upgrade button abuse. The player gets a collider fallback it never needs. I want this tidied so the scenes read plainly, with every scene coming out exactly as it does today.

The builder works, but it is awkward to read and change. BuildIntro and BuildMain both call Camera("Main Camera", null) and then set the tag "MainCamera" themselves. The Camera helper is used nowhere else and always gets that name and a null parent. The armor and weapon screens loop over the names "Button_Left", "Button_Right" and "Button_Buy_Equip", and inside the loop a ternary picks the screen's script: it adds it to buyEquip for the last name and calls Button<T> for the others. BuildGameOver fills gameOverPanels in one loop of 9 and then copies the transforms into p in a second loop of 9.

The clumsiest part is Sub. It takes an optional existing GameObject. When that object is given, the name and parent arguments are ignored, a BoxCollider is added only if the object has no collider, and then Button_SubMenu goes on. The store's Button_Shop and Button_Free and the armor's Button_UpgradeArmor use it like this, passing names and nulls that mean nothing. Every other caller takes the plain path, which is Obj with a BoxCollider plus Button_SubMenu. That is what Button<T> already gives. I still need to confirm that Button<T> creates the object under the same name and parent with a BoxCollider, so that switching Sub over to it changes nothing.

My plan is to let each piece say only what it does. A helper that makes the tagged main camera replaces Camera, and both scenes call it. In BuildMain, the Camera_FollowPlayer script goes straight onto the result. A small generic helper returns the two arrow buttons and the Buy/Equip button, in the same order as today: Left, Right, then buyEquip. The armor and weapon loops then just configure each button. Keeping that order matters, because it fixes creation order, and on the armor screen it fixes the order of entries in armorButtonColliders. The two game-over loops merge into one. The existing parameter leaves Sub. The three tab buttons get Button_SubMenu added directly, and the upgrade button's own collider is what goes into the collider list.

Dropping the collider fallback for tabs only holds if Tab already gives its object a collider. The armor code already reads the upgrade button's collider, so it probably does. I still want to check Tab before I rely on it. If it doesn't, the store tabs would lose their collider, and the armor list would get a null.

The player's fallback is dead code for a similar reason. The player gets a CharacterController just before the check. If CharacterController counts as a Collider in this engine, as it does in Unity, GetComponent<Collider>() never returns null and no BoxCollider is ever added. I'll confirm that type relationship before deleting the branch. Otherwise the player would suddenly have no collider at all, and Touch-style interactions would break.

A test should build the intro and main scenes and compare their structure with today's. The camera should exist, be named "Main Camera", carry the MainCamera tag, and in the main scene have Camera_FollowPlayer. The player should have exactly one collider, which is its CharacterController. The store tabs and the upgrade button should each have one collider and a Button_SubMenu. armorButtonColliders should hold the same number of entries as today, all non-null and in the same order. All nine gameOverPanels should exist, inactive, under the panel. The weapon and armor screens should each have Left, Right and Buy/Equip carrying their screen's script.